Saving a bookmark for an extent whose geographic rectangle could not be computed currently crashes with a KeyNotFoundException. Saving should still work in that case. It should update the bookmark's title and description and keep the extent's previously stored corners.

Right now the caller fills m_geoRects[ext.ExtentId] only when it manages to compute a rect. It then calls SaveBookmark(ext) regardless. Inside SaveBookmark, when a destination extent exists, the code reads m_geoRects[ext.ExtentId] through the indexer. For an extent that never got a rect, that throws KeyNotFoundException. The comment above the call even admits this. The error comes before Title and Description are copied, so the whole save fails.

I'll switch the lookup to TryGetValue and call SetExtentFromRect only when a cached rect exists. Title and Description are then copied either way, and dstExt keeps whatever corners it already had. I prefer this to skipping the save entirely, because metadata edits shouldn't be lost just because the geometry failed. I also prefer it to writing a default rect, which would overwrite valid corners with bogus values. The comment at the call site needs to describe the new behavior. A test should save an extent with no cached rect and check three things: no exception is thrown, the title and description are updated, and the corners are unchanged.